Muuuh is meant to unload its scene when it starts, with that scene picked in the inspector. Its mainScene field is a Scene value, which the inspector cannot really hold, so the scene cannot be set up there. Designers need to name the scene to unload.

Right now Muuuh declares mainScene as a serialized UnityEngine.SceneManagement.Scene. Scene is a runtime handle, not something Unity serializes, so probably nothing set in the inspector survives. The test works around this by fetching the handle with SceneManager.GetSceneByName("LichOff_Arena") and pushing it in through Host.Set. Storing the scene's name as a string fixes this. A string serializes cleanly and can be typed into the inspector. It also fits the unload call, since SceneManager.UnloadSceneAsync accepts a name. I still need to check that Start passes mainScene through correctly once its type changes. I'll update the doc comment to say the field holds the scene's name.

The test then passes the plain string "LichOff_Arena" and no longer needs the SceneManagement import. It should still show that after "click Start" and a short wait, the status reads "scenes=main timer=" and no Flamez remains. A misspelled or empty name would make the unload fail at runtime, so the name has to match the scene exactly.